The real-game environment class for the Phom card game is hard to read. Some local variables have vague or misleading names. In BocBai the drawn hand is called "bai de boc" ("cards to draw"), and the send-cards loop uses a bare "arr". There are redundant casts, and one region header has a typo that says nothing about what the region holds. I want this cleaned up so the code reads clearly, with behaviour left exactly as it is.

In BocBai, the override calls base.BocBai and then reads `_danhSachBaiHienTai[indexPlayer]` into a local named baiDeBoc. It passes that list's last element to NguoiChoiBocBai. The list is the player's current hand, not a pile to draw from, so the name misleads anyone reading it. I'll rename it baiHienTai so the code says "the freshly drawn card is the last card in the current hand."

The guiBai loop iterates `danhSachGuiBai[i]`, a `Dictionary<int, List<int>>` keyed by phom index. Calling it baiGuiTheoPhom ("sent cards by phom") makes the nested foreach over indexPhom and quanBaiDuocGui self-explanatory. In MienThuaXu, the explicit `(ObscuredLong)0L` cast is noise. The assignment into soXuThayDoi should compile without it, probably through an implicit conversion, but I'll confirm that still builds. The region labelled "Progile" opens with event declarations such as ChiaBaiHandler, so "Events" is the honest label.

The base Enviroment class gets the same treatment alongside this. That covers the redundant bool cast on ThanhDebug and descriptive names like listPhom, danhSachBaiCoTheDanh, daXepTheoThuTuHa and thuHangTrongNhom. All the renames are method-local and the region is only a marker, so no callers or overrides are affected. No new test is needed, because nothing observable should change. Existing game-flow tests, or a simulated round, should still produce the same draw notification card and the same coin changes after MienThuaXu zeroes the first entry.